Callers such as the Bode plot readout pass a bare unit like "Hz" or "dB" to sciString. That argument is treated as a format pattern, so the readout shows the unit without the scaled value. Passing just a unit should produce a scaled number, its prefix and the unit (0.0025 with "s" giving "2.5ms"). Existing pattern callers must keep working.

sciString scales v by a power of 1000 and picks a prefix from sciStr. Its fmt argument is probably fed to String.Format with the scaled number as {0} and the prefix as {1}; I still need to check that in the rest of the body. The Bode readout calls it with "Hz" and "dB". A string with no placeholders formats to itself, so the value and prefix never appear. The readout's own "{0}Hz" and "{1}dB" then append the unit a second time. The doc comment does not describe fmt at all, so a bare unit is a natural thing for a caller to pass.

I could fix every caller to pass a full pattern. Instead I'll let sciString accept either form. If fmt has no "{0", I prepend a default pattern, "{0:0.###}{1}", before the unit. Checking for "{0" rather than "{0}" keeps patterns with a format spec such as "{0:0.0}" working unchanged. Nothing else in the body needs to change. The Bode string has to drop its literal "Hz" and "dB", or the units would appear twice.

There are some edge cases. A Nothing fmt now fails at Contains inside the Try, so I should check what the Catch returns. A unit that contains a brace would break String.Format; that seems unlikely, but I'll note it. Other callers that pass bare units should be reviewed for the same doubled-unit problem.

Tests should pin these down: 0.0025 with "s" gives "2.5ms"; 4700 with "Hz" gives the 4.7 plus kilo-prefix output; an explicit "{0:0.0}{1}V" pattern formats as before; and the Bode readout shows each unit once.